The static class holding the gem display strings is named `RH`. The name says nothing about what it holds and reads like a cryptic abbreviation wherever it is used. It should be renamed to something that clearly identifies it as the gem strings container, and every usage should be updated so the project still builds.

The class `RH` in the `EvroTra` namespace is documented as "Strings of the gems." It holds constants such as `_GemBrilliant` and `_GemObjectNotInDocument`. Callers in the gem object code, the template library and the commands reference these through `RH.`, which tells a reader nothing about where the string comes from. I am renaming the class to `GemStrings` and moving it, so the name matches its doc comment. I am keeping the constant names and values as they are, so the rename does not change behaviour. The shortest fix would be an alias, but that would keep the opaque name alive.

In this file I need to update three references: the "not in document" message box and the singular and plural `ShortDescription` strings. The other call sites are `GetDefaultTemplate` and the two commands that default the template name to `_GemBrilliant`. I should search the project for any remaining `RH.` references, because a compile is the real test here. Runtime text should stay identical.